Each item report (purchases, sales, inventory) expresses "group by item or by location" with its own set of names. The sales filter even reads its combo the wrong way round compared with how the combo is filled, so the selected grouping does not match what the user picked. I want one shared notion of item-versus-location grouping that every filter pane and report view uses consistently. Then a selection means the same thing everywhere, and the reports group as the user asked.

In the purchases filter pane, the group-by combo maps index 0 to ItemGroupBy.GroupByItems and anything else, including -1 for no selection, to GroupByLocation. That mapping appears in the SelectionChanged handler and in two places that restore SelectedIndex from ItemPurchaseSummaryDataViewProperties.GroupBy. Elsewhere the same idea goes by other names. The purchases report view compares against a nested ItemPurchasesGroupBy.Item. The sales view casts GroupBy to a GroupingOption and checks ByItem. The inventory views use ItemFirst and AnalyseInventoryGroupByOptions.Card. The sales filter maps index 0 to Location and other indices to Warehouse, the reverse of how the combo is filled. That drift is where the bug comes from.

I am settling on ItemGroupBy with Item and Location members as the single vocabulary. In this pane I only rename the members and keep the index mapping exactly as it is: 0 means Item, and anything else, including -1, means Location. The restore paths stay symmetric with the handler. I am not adding a third state for -1, because the existing comment already defines it as location, and the view's "anything but Item means location" checks rely on that. The sales filter changes so that index 0 means Item and otherwise Location, matching its fill order. The cast through GroupingOption goes away.

The other uses still need a look: the property classes' GroupBy types, any persisted or serialized values, and the usings in the views. A test should pin down that each filter pane round-trips. Setting GroupBy to Item selects index 0, and selecting index 0 yields Item. Location maps to index 1. An index of -1 yields Location.